Editing a cell in the goods grid sets off a chain of follow-up recalculations. When quantity or discount is synchronised across lines, changing one line writes the value into every line, and each of those writes triggers the same recalculation again. Changing a discount rate also writes the "off" value, which triggers the off handler and recomputes the rate. Typing an amount can be overwritten by a recomputed, rounded figure. The result is wasted work on large documents and values that drift from what the user typed. Each edit should recalculate its lines exactly once.

The static cell handlers in DispalyedPriceClass each read the sender TextBox, find the line through its Tag, write the new value into the GoodsChoseClass object and then recompute the related fields. These handlers are txtDiplayedPrice_TextChanged, txtQty_TextChanged, txtDisplayedDiscPrice_TextChanged, txtDisplayedAmount_TextChanged, txtItemTaxRate_TextChanged and the shared HandleDiscountChange. The related fields are the displayed discounted price, the displayed amount, the discount rate and off, and the real data through UpdateRealDataFromDisplayedData. Those fields are bound to other cells in the grid, so each write probably raises TextChanged on another TextBox, and that calls back into one of these same handlers.

The feedback takes several forms. In txtQty_TextChanged with blnSynQty set, the loop assigns QTY on every line that has a GoodsID. Each assignment fires the quantity cell of that line, which runs the whole loop again over every line. HandleDiscountChange sets both DiscountRate and Off. The second assignment fires the off handler, which recomputes the rate from 100 minus off and formats it again. With synchronised discounts that also happens for every line. txtDisplayedAmount_TextChanged derives DisplayedDiscPrice from the typed amount divided by quantity. Writing that price probably fires txtDisplayedDiscPrice_TextChanged, which calls UpdateDisplayedAmountFromDiscPrice and replaces the amount the user typed with a rounded quantity-times-price value.

I want one guard that covers every entry point: a private static bool in the class. Each handler returns at once if the flag is set. Otherwise it sets the flag, does its work, and clears the flag in a finally block. Cascaded TextChanged events then find the flag set and do nothing, while the outer handler still updates every line it means to touch. Unhooking the event handlers during an update is not practical here, because these static methods only receive the sender and have no access to the other TextBoxes. Skipping when the new text equals the stored value would not help either: the amount-to-price cascade carries a genuinely different value and would still run. A single static flag is shared by every window using this class, which I accept because these handlers run on the UI thread and are not expected to overlap.

The edge cases matter. The early returns for a negative index or a non-decimal value now sit inside the try, so the finally block still clears the flag; otherwise invalid input would freeze all later edits. An exception thrown by any update helper also leaves the flag cleared. The guard only helps if the bound cells raise TextChanged synchronously while the handler is still running. If a row is materialised later, for example through virtualisation, its TextChanged could arrive after the flag is cleared, and that still needs a look. HandleQtyChange is public and is called directly from the purchase code, and I am not guarding it. Any cascade it causes outside a handler therefore still runs the handlers, and whether that path needs the same protection needs checking.

The change needs nothing from the callers, since the handler signatures stay the same. The other files in this batch are independent renames and decimal-place fixes.

Tests should pin down the following. With synchronised quantity on several lines, one edit recalculates each line once and every line ends with the typed quantity. Entering a discount rate leaves rate and off adding to 100 exactly as formatted, with no second rounding pass. A typed amount survives unchanged while the discounted price and rate follow from it. A non-decimal entry followed by a valid entry still recalculates, which proves the flag was released.